Submitting a score and refreshing the leaderboards are tangled together. Every score submission quietly triggers its own board refresh once the upload finishes. Meanwhile, a refresh started on the normal schedule or by the UI does not wait for a score that is still uploading, so the boards can come back without the player's new result. I want submitting a score to only send it, and any board refresh to reflect a score that is still in flight. A board load should count as failed only when the request itself fails.

Today `UpdateScore` starts a coroutine, `CoUpdateScore`, that posts the record to "score", yields on the request, and then calls `UpdateLeaderboards` itself. Separately, `UpdateLeaderboards` starts `CoUpdateLeaderboards`, which posts to "boards" straight away. A refresh issued while a score is uploading can therefore overtake it and load stale boards. The score path also adds an extra refresh that the caller never asked for.

I want `UpdateScore` to fire the post directly and keep the `WWW` in a field, `_scoreRequest`. `CoUpdateLeaderboards` then yields on that request when it is non-null before asking for the boards. This keeps scheduling of refreshes with the caller, and ordering lives in one place. The other option is keeping the chained refresh and adding a guard to the scheduled one, but that still produces two board loads per score. I never clear the field. Once the request has completed, yielding on it should return almost at once, so stale values are probably harmless. If two scores are sent back to back, only the latest is awaited, which matches what the board should show. I should check that callers of `UpdateScore` now request a refresh themselves where they relied on the automatic one, and update the doc comment.

While here, the boards failure check goes through `PlayernameController.Failure<PlayernameErrors>`. The warning message already reports `request.error`, so I'll test `request.error != null` directly and treat only a transport error as a failed board load. Whether the old check ever misfired on a boards response is something I'd still confirm.

A test should pin down two things. First, a refresh requested right after submitting a score shows that score. Second, submitting a score alone doesn't fetch the boards.